After the SDK login is refused, pressing the enter-game button on the SDK login panel again should send a second login attempt to the server. Today a refused login may leave the player stuck. We want a regression test that proves a retry actually reaches the server.

The existing login tests in LoginTests drive a Run built from a scenario file. They play inputs such as "wait" and "click" and then check ServerLog for lines like "recv type=1 id=2 hex=...". There is no coverage of the refused path. If the client latches a "login in progress" state, or disables the button after a refusal, the player cannot try again and nothing catches it. I'll add a test against a "refused.json" scenario, which probably has the server reject the SDK login. That scenario file still needs a look to confirm it exists and refuses as expected. The test opens LoginSDK, waits, clicks UI Root/LoginSDKPanel/btn_enterGame, waits, clicks again and waits again.

Checking the screen would not prove that a request went out. So I assert on the server side instead. I count occurrences of "recv type=1 id=2 " in ServerLog and expect exactly 2. The trailing space keeps the match from catching other ids that begin with 2. Regex.Matches gives a simple count, so I need the System.Text.RegularExpressions import. Exactly two, not at least two, also pins down that one click does not produce duplicate sends.